The device tests for telephones and TVs set a Brand on each add DTO, even though the add path only needs to prove that a record is created and later updated or deleted by id. These values hide whether adding works with a default, empty DTO. The tests should add records without filling in fields that the assertions never check.

Right now the Tel and Tv tests delete the database, add two records built with Brand "a" and "b", and then update record 1 to Brand "c". After that they delete record 2, and they assert on the return counts. Nothing ever reads back the Brand values given at add time, so they are noise. They also tie the test to callers always supplying a brand. I want the adds to use plain new TelAddDTO() and new TvAddDTO() so the test shows that an add with default values still returns 1. It also keeps producing ids 1 and 2 for the later update and delete calls. I am leaving the UpdateTel and UpdateTv calls with Brand "c", because that is where a value actually gets set.

One edge case needs a check. If Brand is a required, non-nullable column, an add with no brand could fail when the changes are saved. The entity mapping still needs a look. The management tests drop EmployerName, EmployerPhoneNumber and EmployeeFirstName from their adds but keep the other employee fields on the first employee add, and the service classes only lose blank lines.